In the Robot upgrade routine, the local list that gathers every robot of the type being upgraded is named `camrobots`. That name suggests camera robots only, but the list holds robots of any type. It should get a name that says what the list holds, so readers are not misled.

The upgrade code parses `robotTypeStr` into a `RobotTypes.RobotType`. It then walks every `Robot` returned by `FindObjectsByType` and collects the ones whose `robotType` matches. Next it bumps the shared values in `RobotTypes`, such as the damage-speed and carrying values. Last, it loops over the collected robots to refresh their `moveSpeed`, `damage` and other fields. The list is called `camrobots`, which is unclear at best. It was probably left over from a camera-specific version, and it hints at a filter the code does not apply. The only filter is the type comparison.

I'll rename it to `robotsToUpgrade`, which says what the list is for. The variable is local to this method, so the declaration, the `Add` call and the second `foreach` are its only uses, and nothing outside the method changes. Behaviour stays identical. No new test is needed, but any existing check that an upgrade raises stats on every robot of the chosen type should still pass.